The level input handlers use terse or misleading local and parameter names. A frame-event object is called `frame` even though it has its own `.frame` field, so `frame.frame` reads awkwardly. Scores are held in `s`, and in the over panel `overScore` really holds the previously saved score. Rename these so the code says what it holds, with no change in behaviour.

In this input object, `StartFrame` takes a `Level6FrameEvent` named `frame` and reads `frame.frame` and `frame.type` into `startStateFrame` and `frameType`. The doubled name makes it easy to mix up the event with its frame number. `GetInputScore` builds its result in a local `s`, which is set to `GameConstant.SCORE_NORMAL` or `SCORE_BEST` depending on the state and then returned. I'll rename the parameter to `frameEvent` and the local to `score`. Nothing else in the method changes, so the removal from the check list, the mouse feedback, the rabbit's lost happy face and the `jump` calls all behave as before.

This is a naming sweep, so I'm applying the same convention across the other levels. That covers every `StartFrame` and `AddFrameEvent` parameter, the `s` in Level5Item, Level3Controller's misnamed `score` bin (to `releaseBin`), `isPlaySoSound`, and `overScore` in UI_OverPanel. All of these are method parameters or locals, so no caller needs to change. No new test is needed: it should compile cleanly, and the existing scoring should stay the same.